When several division requests are returned in one call to regresarsolicituddivision, the log entry written for each request's main property is numbered wrongly. A property with no earlier log rows should start at 1. Instead it appears to carry on from the number worked out for the property handled just before it. Each property's log must be numbered only from its own rows, whatever order the requests are processed in. Otherwise the sequence of request IDs for a property has gaps or wrong starting values.

The subroutine S141 finds the current request number for a property. It runs cursor P00B34 with AV14CveFteMT and AV18PredioPrincipalDivisionId and reads every matching row, keeping the last value in AV19SolicitudId. It never clears that variable first. When the procedure loops over several division requests and reaches a property with no log rows, the cursor matches nothing and AV19SolicitudId still holds the previous property's value. The new entry is then probably numbered from that leftover value instead of from zero.

The fix I prefer is to set AV19SolicitudId to 0 at the top of S141, just before the cursor runs. Every call then starts clean and the "no rows" case falls through to a first number of 1. I could clear the variable in the caller's loop instead. But S141 owns the lookup, so resetting it there keeps the rule next to the query. It also covers any other caller of the subroutine, which I still need to check. The way the new number is built from AV19SolicitudId stays as it is.

The test should return two requests together, 9 for property 41 and 10 for property 42, in that order. Property 41 already has a log row with SolicitudId 5 of another type, 'SA'. Property 42 has none. After running with "regresada", the 'SDP' rows should come out as 41:6 and 42:1. That checks both cases: a property with earlier rows continues from its own highest number, and a property with none starts at 1 rather than inheriting 41's value.